PiecewiseLinearFunction.Evaluate throws whenever it is asked about an x smaller than every data point's key, so a curve loaded from JSON cannot be queried at the low end. Below the first point it should return that point's value, mirroring how values past the last point already stay at the last point's value. Past the end, the result should also hold when the last key is zero.

Evaluate finds the lower neighbour with DataPoints.Last(dp => dp.Key <= x). When no key is at or below x, that throws. The upper side already falls back through FirstOr to a synthetic point. That point sits at last.Key * 2 with the last value. Because the two values are equal the result is flat, but a last key of 0 makes the denominator zero and the result NaN. I'll use the same FirstOr fallback for the lower side. Running it over DataPoints.Reverse() gives "the last point with key ≤ x" without adding a separate LastOr helper. The fallback is a point at x itself carrying the first point's value, so (x - maxBelow.Key) is zero and the formula returns exactly that value. The real first key is above x, so the denominator is nonzero. For the upper fallback I'll use float.MaxValue as the key instead of doubling, which avoids the zero-key NaN.

This still relies on dictionary enumeration order being ascending, so the comment keeps saying that. The comment in FromJSONArray should now say that the one required point exists to give Evaluate a value to return. A test should check that an x below the first key yields the first point's value, alongside the existing in-range and beyond-the-end checks.